The protected adaptator field on the form graph base class is called `f`, and nothing in that name says what it holds. Anyone reading `FormGraph_Closing` or the property button handler has to go and look it up. It should get a descriptive name, and the forms' behaviour should stay exactly as it is.

In this file, `FormGraph_Closing` checks `f` for null and calls `FormGraphClosed()` on it. `buttonProperty_Click` passes `this.f` to `_propertyDelegate` and calls `UpdateData()` when the delegate returns true. The field is the protected `GraphAdaptator` that the base FormGraph constructors assign and that a property getter returns. The problem is only the name. I'm renaming it to `_genericAdaptator`. The "generic" part separates it from specialized fields such as `_planAdaptator`, which is the same object cast to `GraphAdaptatorPlan`.

Keeping the field under its old name and adding a wrapper would leave the cryptic name in place, so I'm renaming it outright. Because the field is protected, derived forms use it too. The plan form casts it in its constructor and tests it before forwarding the ShowGrid, ShowLinks and ShowShadows settings. Every one of those places has to be updated or the build fails. Any remaining references probably still need a search across the other forms. Nothing changes in behaviour: the null checks, the closing notification and the delegate call stay as they are. A compile plus a check that closing a form still notifies its adaptator would confirm this.